In findbridge, the endpoint that the bridge search datagram is sent to is held in a local variable named `sergeant`. The name says nothing about its purpose, which is the broadcast address or the parsed scope IP on the control port. That makes the discovery code harder to read and review. The variable should get a name that states what it holds, and behaviour must stay exactly the same.

In findbridge, a local IPEndPoint named `sergeant` starts as IPAddress.Broadcast on BridgeConstants.MION_CONTROL_PORT. When `scope` parses as an IP address, it is replaced with that address on the same port. Later the same endpoint is assigned to `connection.ip` on the UdpConnection and used as the target of `client_.Send` for the search bytes, just before BeginReceive is armed with ReceivePacket. The name is unclear and does not match what the variable is for: it is the destination of the discovery probe. I will rename it to `searchEndPoint`. I prefer that over something narrower like `broadcastEndPoint`, because the variable can hold a unicast scope address. I also want to touch nothing else, such as the stray double semicolon near `ip`, so the change stays a pure rename.

The variable is local, so the only places to update are its declaration, the reassignment in the scope-parsing branch, the `connection.ip` assignment and the Send call. Nothing outside the method refers to it, and no other file needs to change. ReceivePacket reads `connection.ip`, not the local, so it is unaffected. Behaviour does not change and no new test is needed. Existing discovery tests, if there are any, should still pass for both cases: an empty or non-IP scope that sends to broadcast, and an IP scope that sends to that address on the control port.